The object pool's spawn path names the reused instance `go10`, which tells a reader nothing. The prewarm loop also casts `Instantiate`'s result to GameObject, which it already is. Tidy both up for readability, with pooling behaviour unchanged.

In the spawn method of ObjectPool, when the queue for `go.name` already holds an instance, the code dequeues it into a local called `go10`. It activates it, sets either world `position` or `localPosition` depending on `space`, applies `rotation`, and returns it. The name is unclear, and it sits right next to the parameter `go`, so the two are easy to mix up. I'm renaming it to `pooled`, since that says exactly where the object came from. This is a local, so nothing outside the method can refer to it.

In the prewarm loop, `Instantiate(go, parent) as GameObject` is a leftover cast. The generic overload already returns the same type as `go`, which is GameObject here. Dropping `as GameObject` changes nothing at runtime and can't turn a result into null.

Behaviour should stay identical. Existing spawn tests for both Space.World and Space.Self, and for prewarmed counts, should pass unchanged.